Several local names in the Main game controller don't say what the values hold. The half-second timer for refreshing the booster icon is called checkEverySecond, but it fires every 0.5 seconds and belongs only to the booster display. The PlayerPrefs key for the saved game state is called configPath, though it is a storage key and not a file path. The Canvas found in Start is held in a variable called canvasScaler. These names mislead anyone reading the save/load or update code. Rename them to match their real roles, with no change in behaviour.

Today Update adds Time.deltaTime to checkEverySecond and, once it reaches 0.5f, sets the booster animation colour, starts or stops the icon animation, and resets the counter to 0. The name suggests a one-second period and says nothing about boosters. Save and Load pass configPath, holding "gameState.json", to PlayerPrefs.SetString and GetString. The ".json" suffix makes it look like a file path, but PlayerPrefs only treats it as a key. In Start, the object FindObjectOfType returns is cast to Canvas, yet it sits in a variable named canvasScaler, even though only its scaleFactor is read to set pixelDragThreshold.

I'll rename these to boosterCheckTimer, saveKey and canvas. I'm not renaming by timing, such as halfSecondTimer, because the 0.5f threshold could change and the purpose matters more. I'm also keeping the string value "gameState.json" exactly as it is, even though it now looks odd as a key. Changing it would orphan every existing player's save, because Load would look under a new key and find nothing. Only the identifier changes.

The same readability pass covers other files in the project. There, vague or misspelled locals get descriptive names: b and b2 in TutorialElement.Check, aobj in OnPress, multipliers and boosteSpec in the booster code, and the swapped startPos and endPos in SwipeTracker. In SwipeTracker I can also drop the warning about the misleading names from the comment. All of these are private locals or fields, so nothing outside their files should refer to them. Still, I want to check that no other script touches configPath or checkEverySecond by reflection or serialization before I call it done. There's no behaviour to test beyond a save/load round trip under the unchanged key, plus confirming that the booster icon still toggles on the same cadence.